The service crashes in two situations. The first is when it starts while the firmware refuses to give out alarm clock settings. The second is when a task list is imported in which a task keeps its GUID but has been renamed. Both should work. Startup should complete and report the configuration state, for example "Unconfigured". An imported task whose name changed should still be matched to its stored signature by GUID and come out configuration-consistent. It should not fail.

The wake-settings consistency check reads SafeGetAlarmClockSettings and calls Contains on the result with AlarmClockSettingsComparer. The name suggests the property returns null when the firmware is not ready, which would make Contains throw. Later the same method reads the property again to log each setting, so it asks the firmware twice and can fail on the null a second time. I'll fall back to an empty list of IntelSba.AlarmClockSettings and use that one local in the logging loop as well. An empty list is the right fallback because the service then treats it as a mismatch whenever any task has wake settings, and goes through the severity path instead of crashing. The test should schedule a task, mark FwCredentials as not ready, reschedule it, then stop and start the service and check that the log shows "started; configuration Unconfigured".

In the task-signature merge, the Exists check matches a stored signature by GUID or by name. The lookup after it uses FirstOrDefault on the name alone. A renamed task passes Exists through its GUID and then gets null, so reading its Guid throws. I'll try the name first, then fall back to a GUID match. Name matching keeps priority, so existing behaviour stays the same. I can use First for the fallback because Exists has already shown that one of the two matches holds. A test should rename an exported task, unconfigure, re-import, and assert that the renamed task is configuration-consistent.